The public result type of the plist parser is spelled "Farames", and the parse method's parameter is spelled "fliename". Both names are visible to every caller, including the command-line sample and the tests. The misspellings make the API look careless and are awkward to type and search for. The result type should be spelled correctly and the parameter named sensibly. Behaviour must not change: the same frames and metadata come back for the same file.

XParsePlist builds and returns a `Farames`, which holds a `frames` list and a `metadata` object. The method loads the file given by `fliename` with the resolver turned off. It takes the first dict as frames and the next as metadata. Renaming the class to `Frames` is only a spelling fix. The catch is the local variable: the obvious new name for the result, `frames`, is already used inside the method for the `XmlNodeList` of the frames dict's children. If I keep that name, the result variable and the node list collide. So I rename the node list to `frameNodes`, since it really is a list of XML nodes. That frees `frames` for the result object. The field accesses become `frames.frames.Add(fr)` and `frames.metadata = md`. They read a little oddly, but that is correct, and renaming the `frames` field itself would break more callers for little gain. I also rename the parameter to `fileName`.

This change breaks callers at compile time and nothing else. The Main program and the test class both declare `Farames` locals, so they switch to `Frames`, and I rename their locals to match. Other code that refers to the old class name probably exists too and still needs a search. The existing test already covers the behaviour: two frames, their rects, offsets and sizes, and the metadata values. It should pass unchanged apart from the type and local names. That is what shows the rename kept parsing the same.